In GetFooter, the local holding the optional "; Run = …" suffix is named `str`, which says nothing about what it holds. Neighbouring code has the same problem with names like `o`, `text` and `msg`. The variable should get a descriptive name so the footer code reads clearly, with the output left exactly as it is.

GetFooter reads the case section from colMain and builds a conditional fragment. If `run` is null or empty the fragment is empty; otherwise it is "; Run = " followed by the run value. The fragment goes into the interpolated footer after the region, ahead of "; &D". The name `str` gives no hint that this is the run part, and a reader has to trace back to see why it sits where it does. I'll rename it `runPart` and leave the ternary, the "&&" escaping of the municipality name, and the footer layout alone. The footer text is unchanged in every case, including an empty run.

This is part of a wider naming cleanup. Other files get the same treatment: `msg`/`msg2` become `msgPopulation`/`msgGt18`, `text` becomes `year`, and in Main the value returned by Util.Init becomes `file`. Since GetFooter's signature stays the same, the call sites probably need no change. A test should pin the exact footer string both with and without a run value, and with an ampersand in the municipality name.